The mixer window does not always match the device's current mix inputs. When an input goes away, its old view stays on screen, because views left over after all inputs are matched never trigger a rebuild. Inputs that have no subscription can also force a needless rebuild. A related problem elsewhere is that a group swapped for another with the same count is never noticed. The mixer should rebuild exactly when its views and the current inputs differ.

The rebuild check walks `device.Endpoint.mixInputs` with a running `index` into `mixerStackPanel.Children`. The bounds check comes first, before the subscription is fetched. So an input whose `getSubscription()` returns null, and which never gets a view, still returns true once `index` passes the child count. At the end the method returns false without condition. Extra views therefore never cause a rebuild, and a removed input leaves a stale `AudioMixerView` behind. The other files have the same flaw: removal is only checked when counts differ. I am changing them to always check, so the same reasoning applies to them.

I will move the bounds check to just before each place that indexes `Children`. One goes in the non-remote endpoint branch and one in the source-channel descriptors branch. Only inputs that actually map to a view consume an index. I am also removing the `continue` after a matched primary endpoint. This lets execution go on to the descriptors check, which is why that branch needs its own bounds check: `index` may have just been incremented. Whether a matched primary endpoint can also yield descriptors still needs a look. The final return becomes `index != mixerStackPanel.Children.Count`, so leftover views force a rebuild.

Tests should pin down these cases. Removing one input out of several must return true. An unchanged set must return false. Inputs without a subscription must not trigger a rebuild. A swap that keeps the count the same must still be detected, both here through the name and enabled comparison and in the container and group removal paths.